The local sales and purchases registers can't be filled in: the Transaction menu entries only print, so there is nowhere to type invoice lines. The e-file for local sales also asks for "Sales" lines while the register kind is "Sale", so sales lines don't reach it. And when Form 801's "Import from Register" brings register lines in, they don't show in the Form 801 grid afterwards. Invoices typed in either register should show in the register print, in its e-file from the e-filing screen, and in Form 801 after importing.

In this file the import from register writes each register line into tblForm801. It does this in two places, and both carry the same insert. The values are built by string concatenation, and the cTableId value is written as GrdType followed by a space before the closing quote. So every imported row is stored under a table id with a trailing blank, such as "Form801 " instead of "Form801". That space looks like a slip, not a deliberate part of the key.

That stray space is very likely why imported lines don't appear in the grid. Whatever loads GrdForm801 probably selects rows from tblForm801 by cTableId matched to the grid type. Whether a trailing blank defeats that match depends on the database and the comparison, and I still need to check the load query and the storage. But the symptom fits: the rows exist, yet the grid filtered by table id doesn't show them. I'll drop the space in both inserts so the stored cTableId equals GrdType exactly, and leave every other column untouched.

I could instead trim cTableId when reading, or compare with a trimmed value in the load query. That would leave bad keys in the table, and every other reader of tblForm801 would have to make the same allowance. Writing the key correctly at the one point that produces it is the smaller and clearer fix. Rows imported earlier with the padded id probably stay in the table as they are, and whether they need cleaning still needs a look. The string-built SQL stays as it is; reworking it is a separate job.

The rest of the task sits in other places. The Transaction menu has to open an editable register form for "Sale" or "Purchase" instead of printing straight away, and that form keeps the print button. The button helper on the base period form has to be reachable from that subclass. The e-filing screen's local sales button has to ask for "Sale" rather than "Sales", so it matches the cType the register saves. Without that, sales lines would reach the print but not the e-file.

A test should run both register kinds from start to finish. It types two lines in each, saves, prints and checks the invoice numbers, dates, TINs and the tax totals it works out. It then generates the e-file and checks the invoice numbers, short dates and amounts with tax in the expected cells. Last, it imports into Form 801 under the matching part node, answers Yes, and checks that the grid's invoice column holds both invoice numbers in order. That last check is the one that pins down the table-id fix.